The battle tests carry their own private loop helper for pumping frames until a condition holds, which duplicates what the shared test host helper already does. The battle test also guards the enemy-power baseline against an empty human table, which hides setup problems. Use the shared frame-pumping helper and read the baseline directly, so the tests stay consistent and fail loudly.

Right now BattleTests defines a static WaitFor that calls main.Update() up to 5000 times until a predicate is true. TurnsFightUntilAWinnerAndTheVillageResumes uses it twice, once waiting for warTurn_ == 1 and once for state_ == 3. I probably have Host.Frames doing the same job with an explicit frame cap and a stop condition. I should confirm its signature takes main, a count and a Func<bool>, and that it also stops early when the predicate holds. Using it with 5000 keeps the cap as it is today and drops a duplicate from this class. I won't keep WaitFor as a thin wrapper, since that just keeps two names for one job.

The baseline enemyPower currently falls back to 0 when Apdat.allHumans_.elementCount is 0. With a 0 baseline, the later check that power drops below it can never pass, so the fallback only muddies why the test fails. Reading soldierPower_[1].Sum() directly makes an empty data set fail right at the assertion that matters. The test should still pin that power drops after the first turn, that date_ is 930, that the population is nonempty at state 3, and that the victory or defeat text appears.